The single-player map screen hard-codes too many values. The number of levels per page (40) appears as a raw literal, level states are checked with magic numbers (-1 for locked, -2 for unlocked with jewels, 0 for no stars), and the rider and bike prefab paths and the 1024 px reference width are string and number literals. The same values also appear on the scene-select, level-detail and unlock screens. Anyone changing the page size, a state value or an asset folder has to hunt down every copy. Behaviour should stay exactly the same, but each value should be defined once and shared.

In this class, mapBtn1 or mapBtn2 is chosen by comparing a level with the literal 40, both when returning from a won level and when setting touchLv on entry. Level state is read by comparing lvStar with -1 (locked) and -2 (needs a jewel unlock). The newbie path builds a detail model with new LevelModel(0, 0). CreateMoto concatenates "Charactors/Player" and "Moto/Moto" with an index. Awake divides Screen.width by 1024 as a float. None of this is wrong today. The problem is that the same meanings are spelled differently across files. LevelUI already assigns LevelStatus.NOSTAR and LevelStatus.JEWEL, and SceneSelectUI already loops up to GameConfig.levelCountInScene, yet this class and LevelDetailUI, LevelUnlockUI and ChallengeUI still use raw numbers.

The fix is to use the names that already exist. Where the code compares against 40 I use GameConfig.levelCountInScene, and where it compares lvStar I use LevelStatus.LOCK, LevelStatus.JEWEL and LevelStatus.NOSTAR. I could add a local helper or local constants in each UI class instead, but that would only create more copies. The prefab paths and the reference width belong in shared config next to the other settings. I keep the existing comment that levels 1-40 live under mapBtn1. It still describes the layout, as long as levelCountInScene is 40, and I need to confirm that it is.

There are several traps. The check levelUi.GetModel(...).lvStar > -1 becomes a greater-than against LevelStatus.LOCK, which relies on LOCK being the highest "not yet open" value and JEWEL being below it. LevelUnlockUI already says it relies on LevelStatus ordering, but I need to check that LOCK is -1 and JEWEL is -2, or the "start the unlock animation" branch changes. The LevelModel constructor must accept a LevelStatus value as its first argument. Whether lvStar is an int with constant names or an enum, it has to compile and keep NOSTAR at 0. In Awake, the old code cast to float before dividing. If the new width constant were an int, Screen.width divided by it would truncate to 0 or 1 and break MoveMap's drag scaling. So the constant has to be a float equal to 1024. The two prefab path prefixes must match "Charactors/Player" and "Moto/Moto" exactly, including the existing spelling, or Resources.Load returns null.

Other files need the same treatment. SceneSelectUI and ChallengeUI use LevelStatus.LOCK. LevelDetailUI and LevelUnlockUI compute the page and the level within the page from levelCountInScene. LevelUI gets its 40 replaced, and its misleading names are cleaned up while I'm there: lvType becomes lvNum, and isLock, which actually means unlocked, becomes isUnlocked. ChallengeUI's reward status literal 2 also gets a name. I leave the "% 10" boss-level rule alone, because it is a different concept.

A test should pin down the page boundary. With currentLevel 39, the next level comes from mapBtn1's Level40. With currentLevel 40, it comes from mapBtn2's Level41. Level 45 should still show "2-5" on the detail and unlock screens. A locked level ignores taps, and a JEWEL level at the current position opens the unlock UI. CreateMoto should still load the same rider and moto prefabs. screenScale should equal Screen.width / 1024 as a fraction, not a truncated integer.